When a user changes the currency, fund request, sum of funds requested or start period on the report view model, the form is not marked as modified. The user can then close or navigate away without a prompt, and the edits may be lost. These changes should mark the form as dirty, as other edits already do.

Today the CurrId, FrdId, SumOfFundReq and StartPeriod setters check that the value differs. If it does, they write it to Entity and raise PropertyChanged, and nothing more. Binding updates normally, but the view model's dirty state is never touched. Whatever relies on that state probably sees no pending change, such as an enabled Save or a warning about unsaved work on close. The fix is to call AddConditionalIsDirty inside each setter's changed-value branch, after RaisePropertyChanged. Because the call sits inside the inequality check, assigning the same value again does not mark the form dirty. I am using the existing conditional helper rather than setting IsDirty directly. I expect it to respect whatever suppression the base applies during loading or initialisation, but I still need to confirm that in the base class.

The same gap exists in many other view models, including the wizard's AuxiliaryDetail and ID setters such as DmId, AfmId and CoyId. Those all need the identical one-line addition so the behaviour stays consistent. A test should show three things. Setting each of these properties to a new value marks the view model dirty. Setting the current value leaves it clean. Populating the entity during load does not flag it, provided the helper suppresses that as I expect.